The script tests only cover plain table creation. Re-creating a table, the alter draft and building make.sql from a folder of SQL files have no coverage. Re-create should back up, drop, create and move data back for the table and its history table, write a Restore.sql, and report columns that match no table. Alter should touch only the related objects. The folder mode should run the files in the given order in the output encoding. Today a BOM-prefixed UTF-8 file keeps a stray U+FEFF after it is read, so the rewritten file is not clean.

The ScriptTests class has one make-table-sql test. It builds the plain creation script and checks that make.sql refers to MAM_ITEM.sql and that the file holds the CREATE TABLE. The re-create path, the alter path and the constructor that takes a directory are never exercised. I want one test for each, written against the 7.0.2 fixture that the other Core tests already use.

For re-create, I call MakeScript with ReCreateTbl and a column list holding "*", ITEM_NM with the value '-', and a column that does not exist. I expect DataBackup, Drop, CreateTable and TransferData steps, each covering MAM_ITEM and then MAM_ITEM_R in that order. The data script should list CO_CD and ITEM_CD by name, put '-' where ITEM_NM goes, and select from the BK<seq>_MAM_ITEM backup. The history data script should select from the matching _R backup. Restore.sql should rename the backup back to MAM_ITEM. With backupRTrTyp "1", the history trigger state should come back from the _TR_STS backup through an RTrigger_STS_RECOVERY step. The unknown column should be the only entry in lstNoTransCol.

The fixture cannot support these checks as it stands. WriteSubProj702 writes the whole CREATE TABLE on one line, and the history table has only HST_ID. The column reading is probably line-based, so it would find no columns to expand "*" into. The history table would also share no columns with the base table. I will change the fixture to put one column per line and give MAM_ITEM_R the same three columns after HST_ID. I still need to check that the older tests that read these files only look for "CREATE TABLE MAM_ITEM" and so still pass.

For alter, with backupRTrTyp "2", the first step should be AlterTable, and its file should hold a commented "-- ALTER TABLE MAM_ITEM ADD" draft. There should be no CreateTable, DataBackup or Drop steps. The comment step should still be there, and an RTrigger_STS_ENABLE step on MAM_ITEM_TR_R should appear. make.sql should call MAM_ITEM.alter.sql and contain the ENABLE statement for the trigger. Together these checks show that the table itself is left alone.

The folder mode is where the encoding problem shows. The screen passes the file names already sorted and without make.sql. The test should confirm that the steps are ExeSQL in that order, that make.sql calls them in sequence, and that it contains COMMIT. One file is written as UTF-8 with a BOM, and after the run I compare it exactly, read as SJIS. When that file is rewritten, the shared read helper hands back text that still starts with U+FEFF, because GetString keeps the mark. Its own comment says so. The rewrite then carries the mark into the output. I could loosen the check to Contains, but that would hide the fault. I could strip the mark only where the folder files are rewritten, but then every other caller of the helper keeps the same trap. So the helper itself will drop a leading U+FEFF, and I will update its comment to match.

The edge cases I pin down are: the order of a table and its history table within each step, the unknown column being reported rather than silently dropped, "*" expanding only to the columns not given explicitly, the two trigger modes, and exact byte content after re-encoding. The class header comment should also list make-sql-from-dir.